Under Mono, the ledger grids in the HY pages show extra columns beyond those defined in their table styles. Each of these columns is headed by the raw field name. The grids should show only the columns their table styles define, as they do on .NET.

In this setup code, both grids are bound before their table styles get their names. dataGridRZLCWTG gets its DataSource and DataMember "DKL", and only afterwards is dataGridTableStyleRZLCWTG.MappingName set to "DKL". The same order holds for dataGridCLYC and dataGridTableStyleCLYC. Mono's DataGrid reacts when a style's MappingName is set to match a list that is already bound. It adds a column for every field the style doesn't already cover. So the tailored layout ends up with extra raw columns. The fix is to set each MappingName before assigning DataSource and DataMember. I'll also update the comment to say why the order matters. I'm not adding column-removal code after binding, because fixing the order is simpler.

The same pattern shows up in the other pages and user controls, including the SetDataBinding path and the CLZT grid. Those all need the same reordering. A test should host UserControlHYFptz and switch to the RZWTG page. It should then walk every TZDataGridBase and check that no column style has a HeaderText equal to its MappingName, because that is the mark of an auto-added column.